The free advance balance that the NFS-e screens show for a service of an order must leave out the advance tied to that same order, because the order's own coverage already uses it. Nothing guards this today. A regression could show an order's own advance as free and let it be counted twice. A test should pin it down: when a partner's only advance belongs to the order being viewed, the free balance is zero and no advance is listed as free.

SaldoLivreAdiantamentoServico takes the partner, the emitter, a further argument passed as 1 (its meaning needs a look), the order id and the context. It returns the free balance and, as an out parameter, the list of free advances. The NFS-e screens depend on it to leave out the advance of the order in question. No existing test isolates that exclusion, so I want one that fails if the filter ever compares the wrong field. That is why the setup must keep ids apart. If only one order exists, the advance's id and its order's id can both be 1, and a filter that compares the advance's own id with the order id would still pass by accident. So I add two orders and tie the advance to the second.

I build on the invoice that Prepara probably leaves as the only Fatura. I mark it as an advance with origemFatura 3, point its idPedido at the second order, and assert that its id differs from that order's id, so the precondition cannot hold silently. Then, in a fresh context, I call the function with that order's id and expect 0m and an empty list. I wrap it in BancoTeste with Prepara and Sai in a finally block, like the other tests. No production code needs to change for this.